Nearly every engine test starts the launch scene with the same copied three lines: build it if ApplicationServices is gone, then run some frames. Several test classes also keep their own copies of reflection field setters. This duplication should be shared, so each test says what it needs in one line and the setup stays consistent across the suite.

In this tray test, AVisibleTrayRechecksItsLocksWhenAPurchaseSucceeds opens by checking ApplicationServices.IsInstanceNull, calling Program.BuildLaunchScene if it is null, and then running EngineLoop.Run(1f / 30f, 3). SurfaceTests, LoadingScreenTests, WinnableObjectTests and HouseTests repeat this block, some with 5 frames instead of 3. CookingToolsTests already has a private LaunchScene, and HouseTests and LoadingScreenTests keep their own Set and Field helpers. I am moving all of this into one static helper class that takes an optional frame count defaulting to 3. Each test class brings it in with a using static, so call sites read as plain LaunchScene() or LaunchScene(5). A shared base class would also work, but these tests already derive from EngineTest, and a static class stays free of that class.

In this file I only replace the block with LaunchScene(), which still runs three frames. The file already imports System.Reflection, and its own helpers probably need a look in case they clash with the shared Set, Get or Field. The tests should behave exactly as before. The edge case is a frame count quietly changing at a call site, so any test that used 5 frames has to pass 5 explicitly.